The preload tests repeat the same setup steps word for word. One step makes every pin tapered through the pin type popup. The other homes all pins so each tapered pin is pushed onto its seat, then reads back the closed position and checks it. The A10 test and the test after it both carry full inline copies of these steps. A fix to a control name or a timeout has to be made in both places, and the copies can drift apart. I want each step written once and shared by the tests, with every check kept exactly as it is today.

Today two tests in PreloadTests open ucSetPinType, find the single ucSetZoneTypeAssignmentsHelper inside it, click btnSelectAllPins, check opt2, click btnApply and close the popup. Both then select all nozzles, set HmiChanged.PendingIoValue to 10, commit, and wait for p503 to reach 2 ("homing"). After that they wait up to 60 for p609 to be 0 and p503 to leave 2, call ReadClosePosForEnabledTaperedPin, and assert that _closed_pos(0) lies between 9.4 and 9.6. The second test copies all of this directly after restart("A10"). The only difference is that its copy has no comment explaining the seat range.

The need is plain duplication. These two sequences are the shared preconditions, "all pins tapered" and "homed onto the seat". The actual subject of each test comes after them, so the repetition hides what each test is really checking.

I'll pull each sequence into its own private shared sub in the test class. One sub is for setting pin types and one is for homing onto the seat. Each gets a short summary doc comment, and the seat comment (0.5 mm before 10, since the pin homes 0.5 mm in) moves into the homing sub. I'm keeping them as two helpers rather than one combined setup routine. In A10 they are not back to back: the pin-type popup is followed by the p1157 check, the stdPreLoad visibility check and the preload wizard steps before homing happens. The second test calls them one after the other, which two helpers handle just as well. A fixture or a constructor-level setup doesn't fit either, because both tests call restart("A10") first inside their Try block and A10 asserts things between the steps.

The helpers fetch Globals.Controller themselves rather than taking it as a parameter. That matches how the tests get it today. It also works after restart, since each call reads the current global at that moment. Both tests still declare their own c after restart, because c is used further down in each test body (A10 already uses it for the Capabilities check). The assertion messages and the 60 timeout stay exactly as they are, so a failure reports the same way as before. The only difference is that the stack trace now points into the helper.

One thing I'm careful about is the order of checks in A10. The pin type assertion on p1157 must still run straight after the popup closes. The recipe check for p6961 must still happen before homing. Both calls take the place of their inline blocks in the same spot, so the order is unchanged. Nothing outside this file needs to change. The helpers use only members the tests already call: SimulatedProgram, CommittableVarBase, the controller methods, and Part lookups by control name.

As for testing, behaviour shouldn't change at all. Both tests should pass as before. In particular, A10 should still see the seat read back between 9.4 and 9.6. The second test should still see the pin position come within 0.1 of closed after homing. If I want extra confidence, I can temporarily break the opt2 choice inside the helper and confirm that both tests then fail. That would show both tests really run through the shared code.